The monster editor's export writes each monster's template ID into the resID field. This gives a wrong resource wherever a monster kind is drawn with another kind's resource. Each exported row should carry the resource ID configured for its monster kind, in both the directional and the plain format.

In the export loop of MonsterInfoExportWidget, each row is built from the monster's info. Both branches of the exportDir toggle write "resID = " followed by info.tmpId, so the template ID is written twice under two names. Kinds whose configured resource differs, such as a 3005 drawn with 3001's model, export the wrong resource. The correct value lives in the "monster" config table. LuaConfigHelp.GetDBTableSingleConfigValue can read the resID column for info.tmpId, and Convert.ToInt32 turns the result into a number.

I look it up once per row, near the top of the loop, and use it in both branches, so the two formats cannot drift apart. A lookup is cheap enough for an editor export. What happens when a kind has no resID configured still needs a look, since Convert.ToInt32 may throw or return 0. A test should add a config entry whose resID differs from its ID, run OnClickExpor, and check that the file line shows resID = 3001 for monster 3005, with two-decimal positions.